The radial fill code works out each outer vertex angle with a bare float literal for degree-to-radian conversion, and a comment is needed to explain what the number means. The conversion should state its intent directly, so that readers do not have to recognise π/180 themselves.

In this method each outer vertex angle is computed as -countToRad * x minus initDegree multiplied by 0.0174532924f. That number is π/180, and the comment above the loop spells that out. Sin of the angle gives x and Cos gives y, so angle 0 is at the top and the ring winds counterclockwise. Replacing the literal with Mathf.Deg2Rad makes the meaning clear in the expression itself, so I can drop the π/180 note from the comment and keep the sentences about winding direction.

The Mathf constant is the same conversion, so the vertex positions should be the same. Any difference would be at most in the last float bit, which the fill geometry would not show. I am doing the same cleanup elsewhere: one file computes rad from localEulerAngles.y with the same kind of literal, and another converts radians to degrees with 57.29578f. Those become Mathf.Deg2Rad and Mathf.Rad2Deg, and the comment on the radians-to-degrees one changes to match. A test could check that the generated vertices for a few initDegree values still match the earlier output within a small tolerance.